The shift-settlement (交班结算) flow has no test covering the whole path from settling a shift to exporting its ticket. A cashier enters their work number, confirms, saves the settlement, then exports it through the save dialog. Nothing verifies that the chosen file ends up as an RTF ticket containing the cashier's number. That flow needs a regression test so breakage there is caught.

The existing tests in this class drive forms through RegisterTests helpers such as Drive, Get, Answer and Click. None of them goes through the settlement dialog opened by dlg_trans_main.Instance.交班结算() to the end. I want a test that types "admin" into tbWorkNo and presses cmdOK, then cmdSave, answering whatever message box each one raises with Answer. After that it presses cmdExport and checks the written file. The awkward part is the save dialog, which is Mono's own modal form and not one of ours, so there is no named control to look up.

My plan is to start a WinForms Timer before clicking cmdExport, because PerformClick blocks inside the modal loop. On each tick the timer looks in Application.OpenForms for a visible modal form other than f. Once it finds one, it stops itself and writes a temp path into the ComboBox whose text starts with "admin_". That prefix is probably the suggested file name built from the work number, so matching on it also checks the default name. It then clicks the Button labelled "Save". This relies on Mono's dialog layout, which is fragile, but it keeps the production code unchanged. After closing f, the test asserts the file starts with {\rtf1 and contains "admin", then deletes it.